The progress window shows only one line of text, so long-running jobs cannot show a detail such as the current item under the main message. Callers also need to set the window text before it opens and to hide the Storno button for work that must not be interrupted. These are needed so other code can use this window.

Right now SetText writes the string straight into label.Text through VOkne, so each call replaces whatever was there. A second line of detail cannot be shown without the caller building the whole string and keeping the main text itself. I want the window to keep the two parts apart. I'll store text1 and text2 in fields and make both SetText and the new SetText2 on the interface rebuild the label from them. When text2 is empty, only text1 shows, and Environment.NewLine joins the two otherwise. Setting text2 back to null or empty therefore clears the detail line.

Other code probably expects a settable text property and a way to make the window non-cancellable. So I'll add sttext, which reads label.Text and writes through SetText, and CantClose, which flips cancelButton.Visible. The name sttext is unclear but is probably the one callers expect. Every class that implements the interface now needs SetText2. Tests should check the combined label text for each mix of empty and set parts, and check that CantClose hides the Storno button.